Loading the extra employee information reads and deserializes its XML file directly, duplicating the shared XML-reading helper. The helper only works when the type is known at compile time, but that caller only has it at run time. Let both cases use one reading path.

Today the helper's generic Le<T> checks File.Exists, returns null when the file is missing, and otherwise deserializes with an XmlSerializer built from typeof(T). The employee object in the Radar namespace needs a List of a type it only learns at run time, via typeof(List<>).MakeGenericType(tipo). It cannot call Le<T>, so it repeats the whole routine itself: the existence check, the File.OpenRead and the serializer. I can split the helper. A non-generic Le(string arquivo, Type tipo) holds the logic and returns object. Le<T> becomes a cast over it, which keeps its behavior, including null when the file is missing. I don't use reflection on the generic method with MakeGenericMethod, because it is clumsier and harder to read.

Then the caller uses the new overload and casts the result to IEnumerable. Because the helper returns null for a missing file, the caller has to check for null before Cast<FuncionarioInformacaoAdicional>(). Its System.IO using can go, and it needs ELDETEC.Helpers. Tests should pin down three things: a missing file gives null in both overloads, a runtime list type deserializes correctly, and Le<T> behaves exactly as it does now.